The test harness cannot start the Store scene because nothing is registered for it, so the upgrade shop, the not-enough-coins prompt and the premium shop go untested. The Store should be buildable by name like the other scenes, with its parts connected as in the game.

Scenes maps each scene name to a builder lambda, and the store section is empty, so Game.Start("Store") has nothing to build. The store depends on one shared not-enough-coins panel. StoreManager shows it through NotEnoughCoins, BACK hides it through NOTENOUGH, and each of the five upgrade managers (CoinSpinnerManager, DoubleCoinManager, BlueShieldManager, SwordATKManager, HeavensCoinsManager) has its own NotEnoughCoin field. I create the panel first and deactivate it, because a successful upgrade must leave it hidden. Then I hand the same object to every part. The upgrade managers are separate types that share the field name, so I loop over them and set the field with SceneBuilder.Set by name. Five near-identical typed setups would say the same thing five times.

TabbyBoi needs an Image alongside it. PurchaseManager goes into the scene so the premium buttons have a purchaser. GameTest therefore has to reset UnityPurchasing between tests. For each upgrade, tests should pin down that enough coins deducts the price and raises the level and length. Too few coins should leave the coins unchanged and show the panel, whose yes button switches to the coin tab. The top level should stay at MAX.